In PlayerController, the constant that sets how long slow motion lasts is named TAP_THRESHOLD. Readers take it for a touch-input threshold, which makes the slow-motion code misleading. The constant needs a name that says what it controls, and the comments that mention it need to match. Likewise, the vague parameter `n` in the movement-toggle handler needs a meaningful name. Behaviour must stay exactly the same.

TAP_THRESHOLD is a public const of 10f. OnSlowMotion assigns it to slowMotionDuration and passes that to ActivateSlowMotion. The coroutine waits dur*0.5f scaled seconds at timeScale 0.5, which is about 10 real seconds. Nothing in the code treats the value as a tap threshold, so the name simply misdescribes it. I am renaming it to SLOW_MOTION_DURATION and changing the two comments that mention it, one in OnSlowMotion and one in the coroutine. Adding a second constant and leaving the old one in place would keep the confusion, so I am not doing that.

Because the constant is public, other scripts may reference PlayerController.TAP_THRESHOLD. The compiler will flag any such use, but I still need to search the project for it. This includes any code that truly uses it as an input threshold, which would then need its own constant rather than sharing this one. While I am in this file, I am also renaming OnSwitchAllowMovement's parameter from `n` to `allow`. The method is private, so only its parameter list and body change. No test is needed beyond confirming that slow motion still lasts about 10 real seconds and that movement toggling still works.